When the message link-to-service node is lowered into DFIR, error source generation covers only the link primitive. The set-property step that runs before it is left out. Its errors then lack proper source attribution. The error chain handed to error-source scripting should span the whole node, from its real start to its end.

Right now ScriptErrorSourceGenerationHelper gets linkEndpointNode.ErrorIn and linkEndpointNode.ErrorOut. The comment calls these "the end of the error chain", and that is the flaw. The chain probably starts at the set-property wrapper, which is earlier in this same lowering. An error raised there enters the link's ErrorIn from upstream, so the scripted error-source region begins too late and misses it. The fix keeps linkEndpointNode.ErrorOut as the end and moves the start to setPropertyWrapper.ErrorInTerm. Then the generated source wraps both steps and still reports ContextHelp.MessageLinkToService_Name. I update the comment to say this span runs from start to end.

I considered calling the helper once per step. I rejected it because one node should give one error-source identity. I still need to confirm that setPropertyWrapper is in scope at this call and that nothing else reads the link's ErrorIn as an entry point. A test should force a set-property failure and check that the error source names the link-to-service node.